The level-up skill and feat code in CharGen is cluttered with throwaway temporaries, duplicate aliases, redundant numeric casts and a byte flag that only stands in for a boolean. A swallowed feat-list exception is also "disposed" through an IDisposable cast that can never do anything. This makes the stat-modifier and skill-total arithmetic hard to read and check. I want these paths simplified so each value is computed once and plainly. Nothing the user sees may change: totals, N/A display, save format, the ability-increase combo and the carry-forward button.

The level code builds many values in a roundabout way. It stores a length in `len` only to size `oldValue`. It converts to decimal into locals named `value` or `MaxValue` and then assigns them. In `ResetSkillControls` it builds a decimal zero from an int `initialValue`. In save and summary output it compares spin values against a decimal `tmp`. The ability-increase check sets a byte `allowSkillsInc` to 1 or 0 and then tests it against 0. The carry-forward state goes through a `carryFwd` bool. In the two class-repetition counters, `matchClass` is just a second name for `myClass` or `listClass`. None of this changes a result; it only hides what is being computed.

The arithmetic is where the clutter matters most. The stat modifier is written as `(int)(((float)(m_stats.GetStatValue(stat))) / 2) - 5`, and the skill total wraps every term in float casts. The comment next to it promises truncation toward zero, so 15 gives 2 and 8 gives -1. `GetStatValue` is probably an integer. If so, plain `/ 2` also truncates toward zero, negative values included, and `(int)(GetStatValue(stat) / 2) - 5` gives the same numbers. I still need to confirm the return type before I rely on that. Dropping the `(float)` around `m_prev.m_totalSkillIncrease.GetValue(...)` only compiles if that already returns float or an integer type, which it probably does. The sum with `m_featSkillAdj.GetValue(...)` and `statMod` then stays in float as before.

I considered pulling the stat-modifier formula into a helper, since it appears both in the skill text boxes and in the summary string. I'm holding back on that for now. The aim is to make each expression read as what it is, without moving logic around. Keeping both sites inline and next to their comments keeps this change easy to check.

The catch around `featListItemBindingSource.Add` binds the exception to `e`, casts it to IDisposable and disposes it if the cast works. `ArgumentOutOfRangeException` does not implement IDisposable, so that branch never runs. What is really happening is that a refused feat is silently left out of the list. I'll catch the type without a variable and add a comment saying so. The exception stays swallowed exactly as before.

There are edge cases at the spin control bounds. `MinValue` and `MaxValue` are assigned to `Minimum` and `Maximum` with no cast, and compared directly against `Value`. That only works if they are integer constants that convert implicitly to decimal, which the existing `(decimal)` casts suggest. The save loop must still write only skills whose value is strictly greater than `MinValue`, in the " {0};" form that LoadLevel splits at the last space. The summary must still show "^n" only when the value is above zero. The ability combo must be enabled exactly when `m_levelNum % 4 == 0`. No other file depends on these locals, since they are all local to their methods.

Tests should pin the observable behaviour. For stat modifiers, check values such as 15, 8, 10 and an odd low stat to confirm truncation toward zero. Check that a skill's total text and the summary string, such as "Hide^2(=9)", match for a few allocations across two levels. Check that saving and reloading a level gives the same spin values, with zero-point skills left out. Check that ResetSkillControls returns every control to 0. Check that the ability combo is enabled at levels 4 and 8 but not at 3 or 5. Check that the carry-forward button tracks whether a next level exists. Finally, check that a feat the binding source rejects is left out without an error.